The data-access classes that raise change notifications keep their handler delegates in private fields with short, meaningless names such as hy, iw, it, jc and jd. In the sequence code, every place that raises an add, remove or update notification goes through hy, so the code does not say which event is being raised or subscribed to. This makes the notification paths hard to follow and review. I want each of these fields to have a name that states the event it backs, across all the affected classes. Subscribers must see no change in behaviour.

Today the sequence class stores its handlers in a field called hy. The synchronized add and remove accessors combine handlers into that field and remove them from it. Adding a sequence raises Add with the new SequenceBO. Removing a single sequence raises Remove once the delete affects exactly one row. The bulk remove raises Remove for every requested id when at least one row was deleted, with a SequenceBO built from the id alone. The update path reloads the sequence and raises Update only when exactly one row changed. All of this works, but nothing in the name hy ties it to sequence changes. The same is true of iw, it, jc and jd in the group, camera and subscription code, and the cyclic trigger field uses yet another naming style.

My plan is a pure rename to OnSequenceChanged, OnCameraChanged, OnGroupContentChanged, OnSubscriptionChanged, OnSubscriptionTariffChangesHistoryChanged and OnCyclicTriggerChanged. The subscription code already routes one event through a small Fire helper, and I could add helpers like that everywhere. That would reshape the call sites, though, and make the review about more than naming. So I keep every null check, condition and invocation exactly where it is. The point about where each notification fires relative to locks and to the group-link writes also stays as it is now.

Several references still need changing. The field declarations have to be renamed too. hy is also used in the group-removal code that raises sequence Remove notifications. I need to confirm that each new name does not clash with the public event it backs or with any other member of these classes. I should also probably search for reflection or string-based uses of the old names. For tests, the build has to succeed. Existing notification tests should still show that subscribe and unsubscribe work, that Add and Remove fire under the same row-count conditions, and that Update fires only when one row changes.